Sounder output range settings lose their saved values when reloaded. SaveState writes RangeBottom, RangeBottomStart, RangeSurface and RangeSurfaceStart as doubles, but loading reads them back as ints. Restored configs should get the same range values that were saved, fractional parts included.

In the load path, config.TVG is read with a string default. The four range fields are read through stateStorage.GetValue with an (int)0 default. The comment beside them says SaveState writes doubles. GetValue is probably generic on the type of its default, so the int default makes it try to give back an int for a stored double. Depending on how the storage converts, that either truncates the fraction or fails and falls back to 0. Either way the saved range is lost. The fix is to pass (double)0 so the read type matches the write type, and to reword the comment to match.

I keep the 0 default for missing keys on purpose. Those keys still replace the constructor defaults, and the comment says so. EchogramBottomCount and EchogramSurfaceCount really are counts, so they stay int reads. I still need to check that the config range properties are doubles, so the assignment compiles without casts. A test should save a config with fractional ranges such as 12.5, reload it, and expect exactly those values back. A second test should load with the keys missing and expect 0.